The NMEA-0183 command helpers name their string parameter `b`, which reads like a byte or buffer rather than a sentence body. I want clearer parameter names in the send and checksum helpers, with the same output on the wire, so the code is easier to read and maintain.

`SendNmeaCmd(string b)` writes "$" + b + "*" + Xor(b), and `Xor(string b)` folds every character of b into an int with XOR. The name `b` tells a reader nothing. In the sender the argument is the sentence body between the dollar sign and the asterisk, so I'll call it `body`. In `Xor` it is just the text being checksummed, so `text` fits. The XML doc `param` tags and the inline comment about what the checksum covers have to be renamed along with it, or the docs drift.

While I'm in `Xor`, the `.ToCharArray()` call allocates a copy for no reason, because a string can be enumerated as chars directly. Iterating `text` yields the same characters in the same order, so the XOR value is unchanged. Both methods are private, so callers need no updates. A test should pin that the checksum and the full written line stay byte-identical for a few sample bodies, including an empty body.